On this billing form, the event handlers for the document-type box (txtTipDocu) and the series box (txtSerie) still carry names from other fields: "codigoSubdiario" and "mes". That makes it hard to tell which control a handler serves when reading the code or the designer wiring, and easy to hook or edit the wrong one. Each handler should be named after the control it serves, with no change to how the form behaves.

Today the Enter, TextChanged, Leave and KeyDown handlers for txtTipDocu are called txtcodigoSubdiario_*, and the series box uses txtmes_TextChanged and txtmes_Leave. The bodies already read txtTipDocu.Text and txtSerie.Text and call u_ValidaSubDiario and u_AyudaSubDiarios. Only the handler names and the state fields they set are misleading. They were probably copied from a ledger or period form and never renamed. I rename them to txtTipDocu_Enter, txtTipDocu_TextChanged, txtTipDocu_Leave, txtTipDocu_KeyDown, txtSerie_Enter, txtSerie_TextChanged and txtSerie_Leave. I leave the bodies unchanged.

The designer file has to change along with this. Its event subscriptions refer to the methods by name, so the build breaks if the code-behind and InitializeComponent disagree. I update each += line to the new name and subscribe the same events as before. I keep the state fields IstxtcodigoSubdiario, jtxtcodigoSubdiario, Istxtmes and jtxtmes as they are. Renaming them would widen the change, and they may be used elsewhere in the form, which still needs a look. I could instead re-wire the events through the designer and let it regenerate the names. Editing by hand keeps the change to a pure rename that is easy to review.

One oddity: txtSerie.Enter is wired to the Leave handler, while the renamed txtSerie_Enter, which sets Istxtmes and saves the text, is not subscribed to anything. This rename does not touch that wiring. It still needs a look on its own.

There is little to test apart from a clean build. A quick manual check should confirm that typing or changing txtTipDocu and tabbing out still runs u_ValidaSubDiario, and that pressing the help key still opens the sub-ledger help.